The TELTERA radio data operation still reports itself as another product line. Its MVO names the Wave 7 product family, and its PAC type is the Wave Five one. It also lacks the TELTERA-specific handling needed for flashport MVOs, empty EM configurations and radios, and CFS options. TELTERA radios should be identified as TELTERA throughout, so that downstream operations treat them correctly.

Right now RetrievePureMVOFromRadio builds an MVOEntry whose Productfamily is ProductFamily.Wave_7. The PAC property and the ConvertEM2BLElementCreater constructor both use PACType.WAVE_FIVE_PAC. So any TELTERA radio going through this code is labelled as a Wave product, and the rest of the tool would pick the wrong family's behaviour. I'm switching the family to ProductFamily.TELTERA and the PAC to PACType.TELTERA. Both values probably need to be added to their enums if they aren't there already, which still needs a check.

The class also needs overrides for the flashport MVO, the empty EM configuration, the empty EM radio, and CFS options. For the flashport MVO, a TELTERA MVO carries only the product family, so RetrievePureMVOForFlashport can simply delegate to RetrievePureMVOFromRadio. It ignores the options collection and the codeplug version rather than duplicating Wave-specific logic. EmptyEMConfiguration returns a Configuration that has only ProductFamily set. EmptyEMRadio pairs a new TELTERARadio with a new TELTERACodeplug. SetCFSProperty is a deliberate no-op, because TELTERA has no CFS options.

Tests should check that both MVO methods report TELTERA whatever options or version are passed in. They should also check that the empty radio pair has TELTERA types, and that SetCFSProperty leaves the radio unchanged.